When a treatment has more than one prescription, the export only includes the SLV answers (SlvSvar) and deliveries (Utlevering) from the last prescription handled. Messages that belong to the treatment's other prescriptions are silently dropped. The export should include the answers and deliveries from every prescription in the treatment. Separately, exporting a version that has a treatment stop action time but no treatment stop date fails with an exception, even though such an entry is valid. Both problems produce incomplete or failed exports of real treatment data.

In four export routines, the loop over prescriptions filters patientMessages down to the current prescription. It then assigns res.SlvSvar and/or res.Utlevering from that subset, using GetSlvs and GetDeliveries. Each pass overwrites the previous assignment, which the existing comment admits, so after the loop only the last prescription's messages survive. Those fields belong to the treatment as a whole, so this is data loss, not a design choice.

The fix is to build both lists from every message whose PrescriptionId matches any entry in prescriptionVersions. I considered appending the per-prescription results to the fields on each pass. That means managing initialisation and could change ordering. Filtering the full message list for the treatment on each pass keeps the original message order and cannot duplicate a message when several versions share an Id, because Any only tests membership. I keep the assignment inside the loop so each routine's structure stays the same. Every pass now yields the same lists, so the result no longer depends on which prescription comes last. prescriptionPatientMessages stays, because the rest of each loop body probably still uses it for per-prescription work. I'll update the comment in the first routine to describe the new behaviour, and apply the same change to all four routines. Two of them set only Utlevering, so they get only that change. If prescriptionVersions is empty the loop body never runs and the fields stay as they were before. Messages whose PrescriptionId matches no version in the treatment stay excluded, as they should.

The second problem is in GetTreatmentStopDate. Its comment says every caller checks TreatmentStopDate first, except GetTreatmentStopValues. That method enters when either TreatmentStopDate or TreatmentStopActionTime is set. The guard currently throws ArgumentNullException whenever TreatmentStopDate is null, so a version with only an action time always fails. I'll narrow the guard so it throws only when both values are missing, and rewrite both comments to match. The rest of the method still needs a look to confirm it actually derives a date from TreatmentStopActionTime when TreatmentStopDate is null. If it reads TreatmentStopDate unconditionally, loosening the guard just moves the failure somewhere else, so I may need a fallback there.

Another option is to make GetTreatmentStopValues enter only when TreatmentStopDate is set. That would drop entries that legitimately have only a stop action time, and the comment says such an entry is still wanted.

Tests should cover a treatment with at least two prescriptions, each with its own SLV answers and deliveries. The exported SlvSvar and Utlevering should contain messages from all of them in every affected routine, and should not include messages tied to prescriptions outside the treatment. For the stop date, a version with only TreatmentStopActionTime should export a seponering entry without throwing and with the expected date. A version with neither value should still raise ArgumentNullException when it reaches GetTreatmentStopDate.